Bosses never appear at the last entry in the BossSpawner's spawnPositions array. Both spawn paths, the alert-triggered boss and the defence-mode boss, choose a spawn point at random, but the final configured point is never picked. With only one point configured, the choice always falls on index 0, which hides the problem. Every configured point should be a possible spawn location.

Both spawn paths in BossSpawner pick an index with Random.Range(0, spawnPositions.Length - 1). The comment just above already says it: the integer overload of Random.Range excludes its maximum. Subtracting one therefore drops the last element twice over, so the highest index reached is Length - 2. With two spawn points only the first is ever used. The fix is to pass spawnPositions.Length as the upper bound, which covers indices 0 to Length - 1 exactly. I am not switching to the float overload or adding a clamp, because the int overload already has the right exclusive semantics and the existing comment documents them. Both branches need the same edit: the bossAlertFlag branch and the defence-mode branch guarded by check.

For edge cases, a length of 1 still gives index 0. An empty array would hit an out-of-range error on spawnPositions[random] under both the old and the new bound, so that behaviour does not change. A test should pin down that, across many draws with several configured points, every index including the last is chosen and none is ever out of range.